The data sampling interval and chart update interval boxes under the test options have their upper limit hard-coded as 1000 at every place that sets them. The lower limit falls back to 1 when no minimum interval is configured. The limits should come from one shared definition that matches the system settings. This keeps the boxes consistent with what the settings accept and lets the range be changed in one place.

When a sampling time is applied, this code stores it into both DataSamplingInterval and ChartUpdateInterval. It then calls mSetNumericUpDownValue on both numeric boxes, passing a literal 1000 as the maximum and TestInfo.MinimumInterval as the minimum. The screen's initialisation path repeats the same literal 1000. When MinimumInterval is 0, that path also uses a literal 1 as the floor. If the allowed range in the system settings ever differs from these numbers, the boxes would clamp or reject values the settings consider valid, or the reverse. Nothing ties the literals to the rest of the settings code.

I'll define the bounds as constants on XmlSystem, next to the test tag keys: P_TAG_TEST_KEY_DATA_SAMPLING_INTERVAL_MAX and _MIN, plus the CHART_UPDATE_INTERVAL pair. The two intervals get separate constants even though they currently share a value, so they can diverge later. Here only the maximum changes, because the minimum still comes from MinimumInterval. The initialisation call sites must change at the same time so that both paths agree. I should check that the new constants keep the old values, 1000 and 1, so existing behaviour holds. A test should set a sampling time and confirm that each box's Maximum equals its constant while its Minimum still equals MinimumInterval.